In the link-type lookup inside LinkFactory, the core assembly sits in two variables with meaningless names, `bston` and `gdxn3`, and the BunkerHill lookup result is called `classBston`. Readers have trouble seeing that both namespaces are searched in the same assembly. The names should say what each value is, and behaviour should stay exactly the same.

Right now the code takes `typeof(LinkFactory).Assembly` into `bston` and then copies it into `gdxn3`. It resolves the BunkerHill type through `bston` and falls back to the GenericDevice type through `gdxn3`. That makes it look as if two different assemblies are involved, when the comment already says both classes are built into the core. I'll use a single variable named `coreAssembly` and rename `classBston` to `bunkerHillClass`. I'm not adding a helper or a loop over namespaces, because with only two fixed names and the null-coalescing fallback, the intent is already plain once the names are honest.

The lookup order must not change. BunkerHill comes first, then GenericDevice, and then the `knownLinkTypes` dictionary when `classToUse` is still null. The type-name strings stay untouched. A test should confirm three things: a BunkerHill link type still resolves to the BunkerHill class, a GenericDevice-only type still resolves, and a type registered through AddLinkType is still found by its name.